The tactical tutorial script no longer builds. Its calls to the step-waiting helpers pass named arguments that do not match the helpers' current parameter lists: WaitForMoveAbility gets ignoreFPS and remaining0Actions, WaitForEndTurn gets getToEnemyAfter, and WaitForShootAbilityFPS gets enemyHasToDie. The same kind of mismatch breaks call sites in the bash, hurt-reaction and navigation code. The tutorial has to compile against the helpers as they are now and still run the same steps: move the assaults, end the turn, and kill the alien gunner with the free-aim shot.

The tutorial coroutine walks the player through a fixed series of steps. It selects _pxAssault0 and moves it to PxPosition1, then ends the turn and waits for the alien faction. After that it moves _pxAssault1 into cover, makes a free-aim shot at _alnGunner0 that must kill it, and finally repositions both assaults. Each step yields on a helper through _timing.Call. The named arguments at these call sites do not resolve against the helpers' signatures, so the file fails to compile before any behaviour can be checked.

I want to match each call to the signature that exists now and leave the tutorial's logic alone. On WaitForShootAbilityFPS the kill requirement is still needed, so I keep the flag and pass it under its current name, targetDies. On the four WaitForMoveAbility calls and on WaitForEndTurn I drop ignoreFPS, remaining0Actions and getToEnemyAfter. I still have to read those helpers to confirm two things: that the parameters are truly gone and not just renamed, and that the defaults give what the tutorial needs. A move step must complete even when the soldier still has action points left, and the end-turn step must still lead into WaitForFactionTurn(alienFaction). If any of these only exist under a new name, I pass them again instead of dropping them.

The other call sites break the same way and get the same treatment. DoActionAnimation and WaitWhileExecutingAbilitiesCrt take their boolean by position, and NavObstacleEnable and SetEnabled get the argument names they declare. Positional booleans read less clearly, but that is acceptable here. To test, I would play through this tutorial section. Each move must advance only when the soldier reaches the target position. The shoot step must advance only when the gunner dies. The end-turn step must hand control to the aliens so their forced attack runs.